Exporting a 迷WAN FavList to CSV fails because the writer expects every entry to be a 512MB registered point. Importing a FavList CSV also fails, because that type is not handled when reading. FavList data should export to CSV and import back with the same names and coordinates.

In writeAsCsv, MIN and FAVLIST share the name/longitude/latitude header. The loop then casts every item to PointInfo12, as the comment there admits. FavList entries are probably a different point class, so the cast throws, the catch reports an error, and the export fails. Enumerating as IPoint2 instead works for both types, since the loop seems to need only the name and Tokyo coordinates. That is better than keeping a concrete cast for FAVLIST. It is worth confirming that nothing else in that loop relies on PointInfo12-only members.

On the read side, the switch in ReadFromCsv parses the three-column layout only for MIN. FAVLIST should fall through to the same case: name, then longitude and latitude in milliseconds, swapped into setLocationTokyo. A test should write a sample FavList to CSV and read it back as FAVLIST. It should check the item count, the names, and WGS latitude/longitude to a few decimals, because the round trip goes through Tokyo milliseconds.